The local variables in DoOrder have cryptic, truncated names (butt, butto, vids, vidso). They make the button-and-video ordering logic hard to follow and easy to misread when someone next touches it. Please give them clear, descriptive names so the intent of each array reads at a glance. The ordering itself, and the resulting array, must behave exactly as it does now.

DoOrder takes the elements and gets the buttons via ParseElmButtons and the videos via ParseDalnoLios. It orders each with MakeOrderedArray, then copies into newEls: at most the first button, then all the ordered videos, then at most a second button. The comment already explains that layout, but the code names it uses (butt, butto, vids, vidso) hide which array is raw and which is ordered. The only clue is a trailing "o", and that is easy to swap by mistake in the Array.Copy calls. I'll rename them to buttons, orderedButtons, videos and orderedVideos. That spells out both what each holds and whether it has been through MakeOrderedArray.

This is a pure rename of locals inside one method, so nothing outside DoOrder depends on them. The helper names ParseElmButtons and ParseDalnoLios stay as they are. Their meaning is partly unclear, but renaming them could reach other callers, so that is a separate change. I'll leave first, second, s and newEls untouched. The copy offsets and counts must be identical after the rename. A test should still pin the documented case: 2 buttons, 2 videos and 1 other item give B, V, V, B, null. It should also cover zero and one button, and more than two buttons being dropped.